The generated protobuf descriptors of the Dto parts (Reports, Locations, Financials, Platform, UserActivity, Documents, Entities, Project, Forms, and the assembly holding UndercoverOperation) are never exercised by the tests. A file descriptor that references a missing or mismatched import, or a message whose fields cannot be bound to their CLR properties, only fails at runtime the first time someone serializes. We want the test suite to catch such breakage in every Dto part up front.

Today the serialization tests in this class check individual values, such as a Timestamp round-tripping through JsonSerializer. Nothing touches the reflection classes that protoc generates for each .proto file. A FileDescriptor is built lazily from its serialized form together with its imports, and a mismatched import throws only when the Descriptor property is first read. A field whose accessor cannot be bound fails the same way: later, and far from the cause.

I'd rather not list each reflection class by name, because that list goes stale whenever a .proto is added. So I'll write a theory that takes one known message type per Dto assembly and then scans that assembly for static classes: abstract and sealed, with a public static Descriptor property whose type is exactly FileDescriptor. That shape is the generated reflection holder. Reading the property forces the build against the imports. For each top-level message I then walk the fields in field-number order and require that each has a non-null Accessor. I also check that a freshly created instance of the message's ClrType reports the very same descriptor object, which catches a message being wired to the wrong file.

Nested message types are not walked. Top-level coverage is probably enough for import and binding failures. The scan must skip classes whose Descriptor is not a FileDescriptor: message classes expose a static MessageDescriptor Descriptor and are not static classes anyway. Each InlineData row exercises a different assembly, so a failure points straight at the part that is broken.